Explosions hurt rocks, pieces and creatures in a graded way, near ones more than far ones, but the explosives test never checks what a blast does to the player. The player should be hurt less the farther they stand from the centre. A charge that cannot kill should leave them alive. A charge set off right at their feet should kill them, and the death screen should name the explosion as the cause. This matters because dynamite is a player tool, and dying to your own charge must be reported correctly.

The explosives test already fires an effect's aterTimeDo at the rock collider and at the near and far creatures. It then checks that the rock keeps some HP and that the near creature is hurt more than the far one. The player is never in the blast list. The player-side vitals now get an OnExplossionHit override. It scales damage by distance over expEffect.radius and by forceModifier, returns early outside the radius, and clamps damage to leave at least 1 health unless expEffect.CanKill. It reports the damage as DamageType.Explosion. The test needs to pin down both branches.

I extend the existing test instead of writing a new one, because the charge and detonator setup is already in place. I add PlayerDeathHandler to the player and build the end screen through J89_Death.EndScreen(). I also move the player to (-8, 0, 0) so the first blast reaches them only partly. I then add the player's collider to the hit list. After two frames, health should be somewhere in 1 to 99, and the end screen's ViewPanel must still be inactive.

For the lethal case, I place a single charge at the player's own position, arm it with AlternativeInteract, and fire it with Interact. Then I drive its effect's aterTimeDo against the same body collider. I am assuming the armed-and-fired path is what makes CanKill true; that still needs a look. Health should then be exactly 0. The header text should end with the upper-cased translation of KeyTranslation.DeadTypeExplosion, which ties the damage type through to the death screen.